When the stockpile window opens, the right-hand contents list doesn't reliably show the contents of the first item type. It can stay empty or show stale contents. The window should open with the first row selected and its contents shown. If the stockpile is empty, the contents list should stay empty and nothing should fail.

OnActivate currently calls base.OnActivate and RefreshItemTypes and nothing else. Whatever ItemIndex the left list had is kept, and the contents list is not refreshed for the new data. ShowContents only treats an ItemIndex of -1 as "nothing selected". The contents are probably filled from a selection-changed handler. If so, setting ItemIndex to 0 when it is already 0 would likely not raise the event, so the contents would never update. I plan to set it to -1 and then to 0, which forces a real change each time the window activates. I still need to confirm that the handler fires on both assignments and calls ShowContents.

The edge case is an empty stockpile. Index 0 then points one past the rows, so any lookup into itemIds at that index would fail. I'll make ShowContents also return early when ItemIndex is at or beyond itemIds.Count, leaving the list empty, and update the doc comment to match. Tests should check three things: reopening the window shows the first item's contents, an empty stockpile leaves the right list empty without throwing, and -1 still clears the list.